The certificate-chain verifiers in ConfigUtils document their success return as a bare 0, while the failure case is already named PUBLICCERTIFICATECHAINERROR. Callers compare against literal numbers too. The docs should name the success status the same way so readers know which status codes apply.

Today the XML doc comments on VerifyCertificateChain and VerifyCertificateChainV2 say they return "0 when valid, else PUBLICCERTIFICATECHAINERROR". That mixes a raw number with a named status. Elsewhere the callers that build callback payloads are moving from literals (41, 43, 7, and the == 0 checks) to ErrorStatus members such as MULTIPLECONFIGSTORESFOUND, PUBLICCERTIFICATECHAINERROR, UNKNOWNERROR and SUCCESS. Those callers now compare the verifiers' result to (int)ErrorStatus.SUCCESS, so the docs should say SUCCESS too.

This is a comment-only edit. The methods keep returning int, and the method bodies themselves are left alone here. Changing the return type to ErrorStatus would ripple into every caller, so I'm not doing that. I should still confirm that ErrorStatus.SUCCESS really is 0, so the renamed comparison behaves the same. Nothing here needs a new test. An existing test asserting a valid chain yields SUCCESS would cover it.